The view-model code in Draridex.ViewModels has small readability problems. Some handlers check a type and then cast it again. One handler's parameter name does not match the property it feeds. A service response is stored in a variable that nothing ever reads. This should be cleaned up without changing behaviour, so the handlers are easier to read and no longer trigger analyzer warnings.

In MainDataModelOnPropertyChanged, the code first asks whether sender is a MainDataModel. It then declares a local with an explicit cast. That means two steps where pattern matching (`sender is MainDataModel mainDataModel`) does the job in one, and the later switch can keep using the same local name. In MainDataModelOnNetworkMediaServerIpAddressChanged, the parameter is called networkMediaIpAddress, but the method and the target property ServerIpAddress both speak of a server IP address. I will rename the parameter to networkMediaServerIpAddress. In the OK command, the result of RaiseServiceRequested is cast with `as WindowManagementServiceResponse` into a local that nothing reads. I will drop the assignment and keep the call, so the request with DialogResult set to true is still raised.

None of this should change runtime behaviour. The pattern match has the same null semantics as the old `is` check followed by the cast. The sibling view model and the view's pitch variables get the same tidy-up. There is no new behaviour to test, so the existing tests should simply still pass. It is worth confirming that the OK command still closes the dialog with a true result.